The shared utility types have constructors whose parameter names, such as xx/yy, mi/ma, val1/val2 and k/v, say nothing about which field they fill. That makes call sites with named arguments awkward and the IntelliSense hints useless. The random planar direction helper names a radian value "degree", which is misleading because its neighbouring overload really takes degrees. Separately, Vector2.withY builds a Vector3 and relies on an implicit conversion back to Vector2, which is confusing and wasteful. The wanted result is readable names and a correctly typed return, with no change in behaviour.

Today IntVec2, IntRect, Range<T> and KeyProb<T> take constructor parameters with throwaway names and assign them straight to public fields. Any caller using named arguments must write xx: or mi:, which reads badly. I'm giving each parameter the same name as its field and assigning through this., so the constructor signature tells you which value is which. Prefixing fields with an underscore or keeping short names with XML docs would be the other routes, but the fields are public and their names are part of the API, so mirroring them is the least surprising choice.

Positional callers are unaffected. Any caller that already uses the old parameter names as named arguments would stop compiling, so I still need to search the project for such calls. I expect few or none, given how unhelpful those names were.

In RandomPlanarDir the local holds a value from 0 to 2π and feeds Mathf.Cos and Mathf.Sin. The comment already says this is radians, so calling it "degree" contradicts both the comment and the degree-based overload. Renaming it to "angle" fixes that without touching the math.

withY on Vector2 currently constructs a Vector3 with z defaulting to 0 and converts it implicitly to Vector2. The result is the same, so this is a type-correctness cleanup, not a behaviour fix. Constructing a Vector2 directly removes the needless round trip.

A quick test should check that each constructor still puts its arguments into the right fields, that RandomPlanarDir returns a unit vector with y equal to 0, and that withY keeps x and replaces y.